Finishing a pick round currently leaves the player's state untouched. The round should spend the strength it costs and pay out the gold of its reward row. The title bar should show the new totals, and a later start with too little strength should be refused with 体力不足.

The pick activity test sets up a hall and drags three of four vegetables into their baskets, letting the fourth burst. It then asserts the result panel appears and scores 4/3. Nothing checks what the round does to the account afterward. The fix belongs in the game code outside this file, probably where the result is applied. It has to deduct the activity's strength cost when the round starts or settles, and add the matched row's gold. The title panel also needs to refresh so it isn't showing stale totals.

To pin this down, the test seeds the account with Strength = 2 through the Hall setup hook. It then expects 体力:0/30 and 金币:1100 in the title panel, which implies a cost of 2 and the 1100 total after payout. It also clicks Rule/StrengthStart again and expects the 体力不足 text. That proves the start check reads the updated strength and not a cached value. The exact cost and gold figures still need checking against the config.